The log writer can only truncate, append, or ask with a message box when its log file already exists. That means old log contents are either lost, mixed with new output, or the run blocks on a dialog. I want a non-interactive option that keeps the previous log as its own file and starts a fresh log under the configured name.

Today, when the log file exists, LogWriter switches on LogfileOverwriteMode. Truncate and Append open a FileStream in the matching mode. Ask shows a Yes/No MessageBox: Yes truncates and No appends. None of these keeps the old log apart from the new one without a person answering. The enum currently sits at the top of this file, alongside the class. I'm moving it into the shared file that holds the script-progress delegate, so the new value and its doc comment live in one place with the other common types. Other users of the enum probably need a check that they still compile.

For the new Rename mode, I take the extension from Path.GetExtension. I insert a timestamp, "_yyyyMMdd_HHmmss_fff", before that extension and File.Move the existing file to the resulting name. Then I open the original name with FileMode.CreateNew. I chose CreateNew so that if something recreates the file between the move and the open, the open fails instead of silently appending. Milliseconds in the stamp make clashes unlikely but not impossible. File.Move throws if the target already exists. If the file has no extension, ext is empty and the stamp simply goes at the end. A test should check that the old contents end up under a stamped name with the same extension and that the new file starts out empty.